Every time the Designer tab is opened in the plant page, another refresh handler gets attached to the designer. After several switches, one update from the designer refreshes the view once per visit. The designer should refresh exactly once per update, however often the tab is shown.

When the Designer panel is selected, the code creates ucPipeDesigner only if it does not exist yet, docks it and adds it to pnlDesigner. The subscription to AggiornaInterfacciaDesigner sits outside that creation block, though. It runs on every switch to the designer, so each visit adds one more lambda calling RefreshDesignerView(plan_index). I want the subscription inside the block, so it is bound once, to the same instance that is created once. An unsubscribe-then-subscribe pattern won't work with an anonymous lambda, and keeping a stored handler adds state for no benefit. The button setup after the block (btnShot, btnDelete, btnFolder) still has to run on every visit and stays where it is.

A test should show the plant page, switch to the designer twice, then read the event's invocation list by reflection. The expected count is two: the empty default delegate the event probably starts with, plus the one handler from the plant page.